Sending mail through the SMTP path leaves resources hanging around. The message, including any file attachments it opened, and the SMTP client are never released, whether the send succeeds or throws. Attachment files can stay locked and connections can linger. Separately, the Exchange send path replaces the sender with the login account's user name even when that name is empty, which leaves the mail with no usable sender. Both should behave sensibly.

In the SMTP method, the MailMessage is a local inside the try block and the SmtpClient is created and used without ever being disposed. If attachments are added from files, the message probably holds file handles until it is collected, and an exception in Send skips any cleanup. The finally block already exists to restore the working directory, so that is the natural place to release the message. I move the declaration of message above the try and set it to null. Then finally can dispose it when it exists, covering both success and failure, including failures while the message is still being built. For the client I wrap the credential setup and Send in a using block. That keeps the existing construct-then-configure structure and disposes the client even if Send throws. The working-directory restore stays in finally after the dispose.

In the Exchange path, from is overwritten with credentials.UserName unconditionally. When the user name is null or empty, I fall back to the caller's from address. Null credentials still fail as the comment says. Tests should confirm that an attachment file can be deleted or reopened right after a send, including one that throws. They should also check that an empty user name keeps the original sender.